The sales screen no longer builds against the integration core, whose adjustment types and error codes now have new names. The form also has three behaviour problems. Switching the sale type after ticking e-invoice or e-archive leaves a stale invoice panel behind. Ticking one of those two boxes while the other is ticked ends with both unticked. Section buttons come back enabled even when no section is assigned to them. I want the form compiling against the current core and all three fixed, so cashiers see only the panel they chose and cannot press unconfigured sections.

The form still uses the old enum names. For adjustments these are AdjustmentType.Discount, Percent, Surcharge and SurchargePercent. For results they are FcrError.Passed and AlreadyRecorded. The core now offers DiscountByAmount, DiscountByPercent, SurchargeByAmount and SurchargeByPercent, along with FcrError.None and ReferenceNumberUsedBefore. The settings form in the same project is already moving to FcrError.None and to an out parameter on TrySettingUpload. The rename is mechanical, but I have to keep the meaning exact. Every "is this a percent" test pairs the discount percent with the surcharge percent. Every "does this subtract" test pairs the two discount kinds. AddToBasket negates only the discount kinds. The subtotal discount and surcharge handlers still tag the group with the by-amount type and the already computed amount. That lets the subtotal recalculation treat both the percent and the amount cases as a fixed figure.

The first real bug is in cmbSaleType_SelectedIndexChanged. It clears pnlSaleOptions first and only then sets both e-document checkboxes to unchecked. If one was ticked, unticking it raises its CheckedChanged handler. That handler clears the panel and adds a fresh OptPanelInvoice, so an invoice panel survives into the newly selected sale type. The least intrusive fix is to reorder: untick and hide the boxes first, then clear the panel. Whatever the handlers build is thrown away before the new sale type's options go in. I could suppress the handlers with a guard flag or by detaching events, but the reordering is enough and keeps the code plain. A short comment should explain why the order matters.

The second bug is in the two checkbox handlers. Each one unconditionally unticks the other. Say I tick e-invoice while e-archive is ticked. The invoice handler unticks archive, which raises the archive handler. That handler unconditionally unticks invoice, so both boxes end up cleared. The mutual exclusion should only happen when the box becomes checked. With that condition, unticking one box no longer reaches back into the other, and ticking one clears the other exactly once. The panel is still rebuilt twice, first by the handler for the box that got unticked and then by the outer one. Only the last build stays, and it reflects the box that is checked. The summary comment needs rewording to say that ticking, not setting, unticks the other.

The third issue is in the block that re-enables the basket controls. It turns on btnSection1 through btnSection4 unconditionally. Those buttons carry their section in Tag, and one without a configured section has a null Tag. Enabling it invites a click that has nothing to sell. Each button should be enabled only when its Tag is not null. The other controls in that block stay as they are.

I am not touching the repeat-sale path or the reference-number message beyond renaming the enum. Likewise I leave the percent label formatting and the comma test that picks amount versus percent unchanged. Other files that still use the old names will need the same renames, which is probably the wider part of this work.

Tests should host the sales panel on a form. The first should pick "Faturalı İşlem", tick e-invoice, switch sale type, and assert that pnlSaleOptions holds no leftover invoice panel. A second should tick e-archive, then tick e-invoice, and assert that invoice is checked, archive is not, and a single panel remains. A third should check that a section button with a null Tag stays disabled after the controls are re-enabled. Existing adjustment arithmetic, such as the sample basket with a 0.50 item discount, should give the same totals under the new names.